In the monkey result screen, the fill animations for the jackpot sprite and the free-monkey sprite are meant to run linearly over one second. They don't use the linear easing that was asked for, so the bar speeds up and slows down out of step with the one-second wait that follows. Make both fills run linearly.

Both coroutines in MonkeyResultController set the fill amount to 0 and start iTween.ValueTo from 0 to 1 over one second. The onupdate callbacks are UpdateFillAmountJackpot and UpdateFillAmount. Both then wait one second before showing the text. The hash passes the easing under the key "easytype". iTween probably ignores an unknown key and falls back to its default ease curve. That means the "linear" value never takes effect, and the bar moves on a curve rather than at a constant rate.

The fix is to spell the key correctly as "easetype" in both calls. I'm leaving everything else in the hash alone. I considered dropping the key and changing iTween's global default instead, but that would affect every other tween in the project, and the intent here is clearly per-call. I should grep for other "easytype" typos, though that's a separate check. A unit test would need to watch the fill values mid-tween, which is awkward. At most, a test could confirm the fill reaches 1 after the one-second wait, and that holds either way, so I'll verify the linear motion by eye.